The Android app's references to MvvmCross binding and platform types are written as relative names. If an MvvmCross namespace or type appears within the app's own namespaces, they can resolve to the wrong place and stop compiling. They should always point at the real MvvmCross library, with no change in behaviour.

These using directives sit inside `namespace Mobile.Droid.miriNex.Extensions`. C# resolves a name there by first searching the enclosing namespaces. So `MvvmCross.Binding.BindingContext`, `MvvmCross.Binding.Combiners`, `MvvmCross.Platform.Converters` and `MvvmCross.Platform.Core` will bind to any `MvvmCross` namespace or type nested under `Mobile` or `Mobile.Droid.miriNex` before they reach the library. That is probably what is about to happen, or already happens, in this solution. Prefixing with `global::` pins each name to the root namespace. I prefer this to renaming whatever would shadow the library name, or to moving the usings outside the namespace, since those would disturb far more code. The unqualified `using MvvmCross.Binding;` in this file still needs a look to confirm it resolves as intended.

The same ambiguity hits every file under `Mobile.Droid.miriNex` that names MvvmCross. That includes the using directives in the view and dialog classes. It also includes the inline fully qualified names, such as the `MvxFluentBindingDescriptionSet` parameter in each `CreateBindings` override and the `IMobileCommand` type of `ClickCommand`. All of them need the same qualification. Runtime behaviour does not change, so the real check is that the whole Android project builds, and that the overrides still match their base signatures.